Map data and hero and alliance lookups are scattered across GUI components as bare references such as MapManager, Hero, AlliancesManager, and UI Manager. These should all go through the game's shared state and UI entry points so that access is consistent and no component depends on scattered globals. This popup's grid lookup must follow the same route.

This kingdom popup component currently reads the current cell through MapManager.Context.CurrentKingdom.Grid.Get(_location) inside a property getter, after checking that _location is not null. The other GUI components in the same effort are moving to Game.State.MapManager, Game.State.Hero, Game.State.AlliancesManager and Game.UI.Manager. This file still uses the bare MapManager, so it needs the same treatment, or it will keep depending on the old access path.

The fix is small. I route the lookup through Game.State.MapManager and import Flibustiers.Client.Assets.System.Core so that Game resolves. I leave the null checks and the unit read from mapCell.Data untouched, so behaviour should stay the same as long as Game.State.MapManager resolves to the same manager. That equivalence is worth confirming. I also still need to check whether any other remaining MapManager references in this file need converting. A test should show that the popup still finds the unit at a given location through the new path.